Two problems need fixing. First, an item without a parent cannot be read. The service leaves out ParentCode, ParentTitle and Status for such items, and the parsed item then comes back with an Error instead of being usable. Second, every URL built from the default host (provision, grant access, remove access and retrieve by code) has a double slash before the path, because the default already ends in a slash. The same happens with any configured base that ends in a slash. Parent-less items should parse cleanly, with those fields left empty, and each built URL should have exactly one slash before its path.

Right now `Initialise` in `ProvisionedItem` reads every field through the dictionary indexer, so a missing key throws. The base constructor catches that and turns it into `Error`. That suits Id, Code, ServerRelativeUrl and Title, which a real item always carries. It is wrong for ParentCode, ParentTitle and Status, which are simply absent for a root item. I plan to guard only those three with a `ContainsKey` check and leave them null when the key is missing. The other four keep the indexer, so a genuinely malformed payload still reports an error instead of quietly producing a half-empty item.

The URL builders all join the base and the path with a literal slash. The fallback host already ends in one, so the current tests pin a double slash and even document it as expected. One option is to drop the slash from the default constant. That would not help a user who configures a base with a trailing slash. Trimming trailing slashes from the base before joining handles every case the same way. It has to go into all four builders: provision, grant access, remove access and item-by-code. The summary on the remove-access builder should then describe the new behaviour instead of the double slash.

In the test file, the existing assertions for the fallback hosts need to expect a single slash before `/API/Provision/`, `/Provisionable/` and `/api2-anon/`. The explicit-base cases, which never had a trailing slash, stay exactly as they are. I also want a new test that parses a root item with only Id, Code, ServerRelativeUrl and Title. It should check that `Error` is null, that `ParentCode` is null, and that `IsProvisioned` still holds when Status is absent. That last check needs a look at how `IsProvisioned` is computed, since it probably depends on Error rather than Status.

While I'm in the JSON reader, the `\u` regex also matches after an escaped backslash. So a value such as a domain-qualified user name followed by a 'u' gets corrupted. I plan to match only after an even run of backslashes, and to decode each escape as a single UTF-16 unit. The grant-access integration test can pin this by adding a backslashed user name.